The test host fires a contact between two objects even when one of them has all its colliders disabled. In the real game such objects cannot be touched, so playthroughs can pass where they should not. A contact with a switched-off object should do nothing except advance the engine by one step, the same as a click on it does. This also lets the stage playthrough tests cover stages beyond 29.

The click path already checks whether the target's colliders are all disabled. It treats the object as off only when it has at least one collider and every one of them has enabled false. In that case it calls Engine.Step and returns, so it never gives the object a click handler or sends pointer events. The contact path runs after looking up both targets. It only returns early when either lookup gives null, and then it does not step the engine. For two live objects it calls Touch in both directions, so an object whose colliders are off still gets collision or trigger callbacks. I move the collider test into a small Off helper so clicks and contacts share one definition instead of copying the Linq expression. Contacts then bail out when either object is off.

That early exit now also calls Engine.Step, including in the null case, so time moves on the same way it does for an off click. An object with no colliders at all still counts as on, as it does now for clicks. Tests should show that a contact involving a disabled-collider object fires no Touch callbacks but still steps the engine. The newly listed stages 30 to 35 should play through.